CreateBucket sizes the bucket from one set of source files and copies a possibly different set. If a file appears or disappears between the two steps, the contents no longer match what the vault was sized for. Only the files that were counted should be copied.

Right now CreateBucket walks fileNames once to add up totalLength, skipping entries via the check that leads to `continue`. Much later, after the vault is created and mounted, it filters the same array again with `Array.FindAll(fileNames, File.Exists)` and copies whatever passes. These are two independent checks at different moments. A file missing during sizing but present at copy time gets copied into a vault that was never sized for it. A file that was counted but is gone by copy time is silently dropped. I want one decision: gather the names that pass the sizing check into a `List<String>` in that same loop and copy exactly those.

This needs `System.Collections.Generic`. One behaviour shifts. A counted file that vanishes before copying is no longer skipped quietly, so File.Copy will probably throw, much like the duplicate-name case the comment already describes. I think failing loudly beats producing an undersized or incomplete vault. A test should check that the copied set equals the counted set, and that a file skipped during sizing is never copied even if it exists by copy time.